Checking a C# script file for compile errors goes wrong once the process has loaded an in-memory assembly built at run time. Such a file should still compile cleanly, because other parts of an application can emit assemblies like this at any time.

The scripting helper probably builds its reference list from the assemblies loaded in the current AppDomain and passes each one's path to the compiler. A dynamic assembly has no file behind it. Asking for its Location probably throws, or at best gives an empty string the compiler cannot use. So one stray emitted assembly can break every script check afterwards. I still need to look at exactly where GetErrorsForFilename collects its references. The fix I have in mind is to skip dynamic assemblies, and any with an empty location, when building that list. Wrapping each lookup in a try/catch would also work, but it would hide real problems and be less clear about why an assembly is left out.

The test goes at the end of the existing scripting test. It defines a run-only dynamic assembly in the current domain, writes a one-class file to a temp path, and asserts that GetErrorsForFilename returns no error that is not a warning. The dynamic assembly cannot be unloaded from the current domain. It stays for the rest of the test run, so it must not upset later tests.